The lobby tests only check which soldier model is visible or what prices appear. They never check that the soldier actually carries the weapon it should. A soldier previewed in the lobby, or a weapon picked in the Loadout screen, could appear empty-handed and the tests would still pass. The tests should confirm that the right weapon model sits on the soldier's equipment bone.

Right now the soldier-browsing test asserts that m_listTank[1]'s Renderer is enabled and m_listTank[0]'s is not, then moves on to buying. The loadout test clicks "Loadout", "Secondary", "M1 Carbine" and "7 Day" in one go, then checks the price and the purchase. Neither test looks at the weapon attached to the model. A regression in how EquipNode mounts weapons would therefore go unnoticed. I'll check the first child of the relevant EquipNode bone by name. For the browsed soldier that is GetBone(0), which should hold "prefM1Garand(Clone)". For Soldier0's secondary slot it is GetBone(1), which should hold "prefM1carbine(Clone)".

I check the instance name and not just renderer visibility, because a wrong prefab would otherwise slip through. For the loadout case I split the click sequence so the assertion runs right after the weapon is chosen and before "7 Day" is picked. That shows the preview updates on selection, not only once a rental is bought. The expected names rely on Unity's "(Clone)" suffix and the exact prefab casing, including the lowercase "carbine". They also assume the weapon is the bone's first child, so I should confirm how EquipNode attaches models.